While the telescope is connected, the user can close the telescope control panel with the window's close button. Only a disconnect, or the driver itself, should be able to close it. That way the panel stays available for the whole connection and does not vanish while the driver still expects it to be there.

Right now TelescopeControlPanel closes whenever anyone asks. TCPClose just calls Close(), and clicking the window's close button follows the same path with nothing to stop it. So the user can dismiss the panel in the middle of a connection. My plan is a FormClosing handler that cancels the close when the CloseReason is UserClosing. I also add a private flag that TCPClose sets before it calls Close(), so the driver's own close still goes through. I keep the check narrow to UserClosing on purpose. Other reasons, such as application exit or Windows shutdown, must not be blocked, or the panel's thread could hang.

An edge case: a Close() call made from code probably reports UserClosing too. That is why the flag is needed and why I can't rely on the reason alone. A test should invoke Panel.Close() on the panel's thread and assert that the panel is still visible. It should then set Connected to False and check that the panel goes away.